The code that fills a radio group from a returned value, and the code that reads a field's valid and default values, is misleading. Names do not match what they hold, and an array is built and then thrown away. Clean it up so readers aren't misled.

In the BindableRadioGroup branch, the code allocates a string array sized to edr.Items.Count. It then overwrites it at once with edr.ItemsSource.Cast<string>().ToArray(), so the first allocation is wasted. The name ArrayOfpaymeMethods also suggests payment methods, though this is any radio group. I am collapsing this into a single declaration with a neutral name, itemTexts. The sizing from Items.Count does nothing useful, since ToArray decides the length. The selection logic keeps the same shape. Array.IndexOf still gives -1 when txt is not among the items, and that still becomes SelectedIndex. Whether that is right is a separate question.

The related spot splits finfo.Valid_Values and finfo.Default_Values on '~'. The two result names are crossed there: strDefaultValue holds the valid values and strValidValue holds the defaults. I am pairing each name with its source. Every later use of strValidValue and strDefaultValue in that method needs checking, because each one now points at the other array. A test should confirm that a field's allowed options come from Valid_Values and its preset comes from Default_Values. For the radio group, a test should check that a matching text selects its position.